The email fetch setup still translates failure options using the old names HaltSequence, WarnAndContinue and Ignore. The contract and engine enums now use Fail, Warn and a result-column option. Fetch configuration needs to follow the renamed options so each chosen failure behaviour reaches the engine and the code compiles.

Inside EmailFetchContext a switch maps the contract's EmailCommandFailureOption onto the engine's MessageFailureHandling. Any unhandled value goes to the default branch, which throws UnsupportedEnumValueException instead of picking a fallback. Today the cases name HaltSequence, WarnAndContinue and Ignore on both sides. Both enums are being reshaped, so those names have to become Fail → Fail, Warn → Warn and AddColumnWithResult → Result. The third pairing is not a simple rename. The contract calls it AddColumnWithResult and the engine calls it Result, so I map it explicitly rather than assuming the names line up. I keep the throwing default so that any option added later fails loudly instead of being silently treated as one of these three.

Other places that reference the old member names probably need updating too, such as serialization, the UI and other command contexts, and I still need to check them. A test should build a context for each of the three options and assert the resulting MessageFailureHandling. It should also check that an undefined enum value still throws.